Two call sites carry needless noise that makes the code harder to read. Inserting a queued call casts it to RecordingDatabase explicitly, and the PATCH debug log passes an empty argument array to DebugFormat. I want both cleaned up, with no change in behaviour.

When a queued call is processed, the code casts QueueCall explicitly to RecordingDatabase before passing it to Trunking_Recorder.Database.Manager.InsertCall. Right after that, the same object gets CallID assigned and goes to Notifications and Transcribe. The cast suggests QueueCall has to be converted, but it is probably already a RecordingDatabase or a subtype of it. I still need to confirm that, and also check that InsertCall has no other overload that an uncast argument would pick instead. If both hold, removing the cast leaves the same method being called.

The PATCH branch logs "Call Type: 'PATCH'" through DebugFormat with System.Array.Empty<object>() as its arguments. The format string has no placeholders, so passing just the string gives the same output. The other option is to switch to plain Debug, but I'll keep DebugFormat so it matches how the nearby logging is written. No test should detect a difference. If anything is checked, it is that the project still builds and queued calls still get their ID.